Many test files build the app flow the same way. Each one creates a "Flow" GameObject with a FlowLayerStack and overwrites it from the same JSON string that points at "AppFlow". Each one also reaches a layer's event dispatcher through the same long chain, InterfaceInjector, then the dependency injector module, then the injectable IEventDispatcher. This copy-paste is noisy and easy to get wrong. Tests should start the app flow and fire flow events through one shared path, so that a change to either is made in a single place.

In this test class, the `Channel(LayerActivator)` helper walks `activator.InterfaceInjector.GetModule<IDependencyInjector>().GetInjectable<IEventDispatcher>()` itself. Two tests each build a FlowLayerStack by hand with `JsonUtility.FromJsonOverwrite` and the AppFlow JSON literal. The same pattern shows up across many test classes. Sometimes the lookup is on `stack.Activator` and sometimes on the top layer cast to `LayerActivator`. I want both steps on the shared `Engine` test helper, which already holds things like starting a mission. One method will create and configure the stack and return it. The other will take a `LayerActivator` and return its dispatcher. Taking a `LayerActivator` rather than a stack keeps both call shapes working: callers that use the top layer cast it themselves, and callers that already hold an activator pass it straight in.

Here the local `Channel` helper stays as a thin wrapper so the call sites don't change. Only the helper's body and the two stack constructions change. If nothing else in the file uses the `Fenralor.Utils.Injection` import afterward, it can probably go, as it does in one sibling file. The JSON string and GameObject name must not change, because the tests' behaviour has to stay identical. The existing assertions, such as the FlowLayerService stack being the same instance, are enough to pin that down.